Reading a Steinberg XML session loses content that hangs off parent elements: objects identified by their "h" attribute are never matched, so parts of the session read back missing. This affects both the plain and the HTML-encoded (.ptx) variant. A session written in Steinberg XML should read back with its tracks, clips and markers intact.

In both child-element loops of the reader, the node name is lower-cased, the "from" attribute upper-cased, and the "h" attribute also upper-cased into parentId before the comparisons further down. The comment there says each literal must be written in the matching case to ever match, but the literals checked against parentId keep their own case, not upper case. So an upper-cased parentId probably never equals them, and those branches never run. I keep the "h" value exactly as read rather than rewriting the literals in upper case, because the file's values arrive in that same case and the literals already match them. The "from" and node-name normalisation stays as it is. The same fix is needed in the second loop, which has the same attribute block, and the comment needs updating so it no longer promises upper-casing of "h".

A test should convert a small session with two tracks, faded clips and a marker, save it as Steinberg XML, read it back, and check that the tracks and clips return. The .ptx path should go through the same reader, since type detection reports .ptx files as the HTML-encoded Steinberg format, so it should be checked too.